When two exports run through the same UserMPIDReportModel at the same time, one can produce a file built from the other's data or report. Each export should always produce a file from its own rows and report, however calls overlap.

ExportToAsync creates a new UserMPIDReport and ReportService and stores them in fields. Later it sets the DataSource and calls ExportTo by reading those fields back. The method is async and probably awaits somewhere in between. A second call can replace both fields during that time. The first call would then set its data on the second call's report, or export that report through the second call's service. The comment says each call gets a fresh report so no earlier rows carry over, but that only holds if each call uses the objects it created.

I will build the report and service in locals, assign the fields from them, and use only the locals afterwards. I keep the field assignments because other code probably reads UserMPIDReport or reportService. When calls overlap, those fields will reflect the last call that started, which I still need to check is acceptable for those readers. Guarding with a lock would also work, but it would serialise exports for no real benefit. A test should start two overlapping exports with different data and check that each ExportTo call receives the report holding that call's own DataSource.